When loading tee seasons in the settings screen fails (unauthorized response, failed request, or an error message in the returned data), the busy indicator never clears and the view appears stuck. IsBusy should be cleared on every exit path, not just success.

Right now the season-loading method in this settings view model empties Seasons, then checks the response. On a 401 it calls LogoutonUnAuthorizedAccess and returns. On a failed status it alerts "Failed to Save Course Details. Try again later." through the dispatcher and returns. When objDataList reports an error it alerts with its Message and returns. IsBusy is set back to false only at the end of the success path, so all three early returns leave it true. The comment above the 401 check even describes this behaviour. Any spinner or disabled state bound to IsBusy stays on after a failure.

The fix is to set IsBusy = false before each return and update the comment to match. A single try/finally would also cover every path, but this method also needs its other exit paths, such as exceptions, checked. Setting the flag on each return keeps the change small and matches how the success path already ends. On the 401 path I clear IsBusy before logging out, so the view model is no longer busy while that runs. A test should drive each failure response and assert that IsBusy ends false and Seasons is empty.